The vector used for face selection in CubeyDude.UpdateSprite and in CubeyV2.Update is named as if it points toward the camera. It actually holds the object's position minus the camera's position, so it runs from the camera to the object. The misleading name clashes with the comment beside it and with the later negation that builds the facing direction. This makes the dot-product logic and its "smallest dot faces the camera" rule hard to follow. The variable should be named for the direction it really holds, in both components, with no change in behaviour.

In UpdateSprite, the local vector is computed as transform.position minus activeCamera.transform.position. That difference runs from the camera to the object. Yet the variable is called toCamera. The comment right below it already has to explain that it "runs from camera to object". Later code negates it with `* -1f` to get the object-to-camera direction for the sprite's LookRotation, and written against a name like toCamera that negation reads as a reversal. The cause is plain naming: the math is right but the label says the opposite. CubeyV2.Update has the same expression and the same name, so both get renamed to fromCamera.

I could flip the subtraction so the vector really points toward the camera. That would mean inverting every dot comparison: taking the maximum instead of Mathf.Min. It would also mean moving the sideBias offset from `+` to `-`, rewriting the comments about close calls and Infinity for missing sprites, and dropping the negation before LookRotation. That touches the selection logic and invites sign mistakes, such as Infinity no longer excluding a missing face. A rename leaves every computation identical. It only changes the identifier in the declaration, the assignment, the comment, the six dot products and the angle assignment.

The rename has to reach every use inside each method. In CubeyDude, the vector is declared before the camera check and is still read in a later branch, where angle is set to its negation. A missed occurrence there would simply fail to compile, so the compiler catches omissions. The edge case where no camera is active, or the camera is the PreRenderCamera, is unchanged: the vector stays the zero vector. A test should pin that the chosen face and the sprite rotation are identical before and after for a few camera positions around the cube, including near-ties where sideBias decides between a side and the top or bottom.